The relic popup and the dungeon ticket-buying popup only get their scripts when the test itself reaches for them, because only the scene's buttons would open them. Tests should be able to tap straight into these popups the same way they already do with the info popup.

At startup the harness touches certain scene objects by path with GetComponent, so that their behaviours exist before anything is hidden. pop_info already gets this, with a comment saying these are popups that only the scene's buttons open. pop_relics, under page_field, and pop_buy_ticket, under page_field/pop_select_dungeon, are not in that block. That is probably why the relic test and the soul dungeon ticket test each call GetComponent on the popup themselves before tapping "Open". Doing it in every test is repetitive, and it is easy to forget.

I will put both lookups next to pop_info, before the gMainHidden objects are deactivated, so that GameObject.Find can still reach them. Then I can drop the per-test GetComponent lines in the treasure and soul dungeon tests. The existing tests that tap these popups' Open should keep passing without the manual touch, and that is what pins the behaviour down.